When the firmware update screen loads, any error raised before the LED service is reinitialised is silently swallowed, which makes failures impossible to diagnose. Also, the update loop stops after the first device's result is reported, so later devices never get processed. Both errors should be logged, and every device should be handled.

Load uninitialises the LED service and initialises the update API inside a try block. Its catch is empty, so any exception there vanishes. The finally block still reinitialises the LED service, and only that second part's errors reach the logger, as the doc comment admits. I'll log the first part's exception with logger.Error(e.ToString()), matching how errors are probably logged elsewhere, and keep the finally untouched so the LED service always comes back. I'll also update the summary so it says errors from both parts are logged. I won't rethrow, because callers probably don't expect Load to throw.

In the update routine, a break follows the success/failure reporting for each kv entry. It leaves the loop after the first device, so later devices are never updated or reported. Removing it lets every entry run before the 2 s pause and the service reload.

A test should check that an exception in the first part is logged and that the LED service is still reinitialised. A second test should check that with several devices, each one gets an attempt and a status message.